Copying a channel's receive settings to transmit gets the squelch type wrong. The source key used is "CP_XSQCHTY" rather than the receive squelch field, so the copy fails or picks up the wrong value. The Tx squelch type should mirror the Rx squelch type, like the other copied fields.

When the Rx settings are copied to Tx, the code first sets CP_TXFREQ to CP_RXFREQ plus the offset. It then pairs each Tx field with its Rx counterpart: CP_TXDPLCDINDEX from CP_RXDPLCDINDEX, CP_TXTDPLCD from CP_RXDPLCD, CP_TXDPLINV from CP_RXDPLINV. The squelch-type pair breaks the pattern, because its source is "CP_XSQCHTY". A comment even flags this key as odd instead of fixing it. If set.Fields has no entry under that name, the lookup probably throws and the rest of the copy never runs. If some other field does use that key, the wrong value gets copied.

The fix is to use "CP_RXSQCHTY" as the source, which matches the naming of the other pairs. I also drop the comment's note about the odd key. I should still check that CP_RXSQCHTY is really a field key in the config definitions and that nothing else depends on "CP_XSQCHTY". A test should run the copy and confirm that CP_TXSQCHTY ends up equal to CP_RXSQCHTY, and that the fields copied after it are still set.